Two gaps in workpack handling need closing, each with a test to pin it. First, when a catalog is loaded, a data field that sits directly in a checksheet section, not inside a subsection, comes back without its inspection question, so that question's item number is lost for such fields. The loader should fill it in wherever the field sits. Second, the tag browser URL check accepts a link that merely carries signed-looking, unexpired query parameters, whatever site it points to. Only https links to the Cloud Storage host should pass, for both download and upload.

The loader test has to build the case the sample package does not provide. A package imported with one completed sheet has a single field nested inside a subsection, which has an inspection question, and a field named "area" directly in a top-level section, which has none. So I import the package, load it once through the WorkpackCatalogLoader from the service provider, and then change the database directly with ExecuteUpdateAsync. I give "area" the nested item's InspectionQuestionId and clear the item's own. That leaves exactly one field with a question, and it is the direct one.

Then I reload the catalog and look only at the fields directly under the top-level sections. The assertion is that "area" now carries an InspectionQuestion whose ItemNo is 101. That is the item number I expect for the question moved from the nested item. The loader probably walks subsection fields when it attaches questions and skips fields held directly by a section. The fix belongs in the loader, which I still need to look at. This test should only care that the question shows up on a direct field. Clearing the nested item's question also catches a loader that attaches questions by position instead of by the field's own id.

For the validator, the class comment now describes a check on the scheme and host before the X-Goog-Credential and expiry checks. When that check fails, it logs "Invalid host." and returns false. The existing theory rows already cover signed URLs that are fresh or expired, and the test-bucket URL. The row to add keeps the same signed query as the valid case: a current X-Goog-Date, a 900-second expiry and a good credential. Only the host is switched to an unrelated one, with minutesAgo 0, and the row expects both download and upload to be false. Since everything else in that URL would pass, a false result can only come from the host check.

I keep both tests next to their neighbours in the existing class and use the shared AppFixture. That way the loader test runs against the same import pipeline the other job tests use. I don't add rows for a plain http link or a mixed-case host. The comparison is case-insensitive and checks the https scheme, and the new row is enough to prove a foreign host is refused.